Several UI test classes each carry their own small reflection helper for reading a control's private fields, such as the grids, buttons, text boxes and tab controls behind the screens under test. The copies differ slightly: some include public fields and some do not, and one returns an untyped object that every caller has to cast. I want one shared way for all the UI tests to reach a named field on a form or control, with the same lookup rules everywhere. The tests should behave exactly as they do today, and there should be no duplicated helpers to keep in step.

In the postal tests, a private static `F<T>` looks up an instance field by name with `NonPublic | Instance`, reads it from the owner and casts it to `T`. Nearly every step of those tests goes through it: selecting the tab in `xtraTabControl1`, filling `item_id` and `add_info` on the item picker, clicking `BtnSendPostal` and `BtnDelPostals`, and reading the `gridPostal`, `gridMain` and `gridPuns` grids. The search-tabs tests have their own `F<T>`, which also includes `Public`. The item tests have a `Field` that returns `object`, so each call site casts by hand. `Gx` exposes a public `F<T>` for the auction, event and reward tests. These are four copies of the same idea, and their binding flags have already drifted apart.

The drift is the real problem. When a test reaches a field that is public on one control but private on another, whether it works depends on which file's helper it happens to use. A shared helper on `Ui` fits best, because `Ui.Find`, `Ui.Until` and `Ui.MainWindow` already live there and every one of these test classes uses them. I am not keeping `Gx.F` as the shared one. `Gx` is described as serving the auction, event and reward tests, so pulling the postal and search tests into it would muddy its purpose. I will add `Ui.Field<T>(owner, name)` and drop the local copies.

The lookup flags need care. The search-tabs version includes `Public`, and the others do not. If the shared helper only took `NonPublic`, any search-tab field that happens to be public would come back null and the call would fail with a null reference. So the helper should cover both public and non-public instance fields, which is a superset of every current copy. Value types matter too: `IsLoaded` is read as `bool`, and the cast from the boxed value still works with a generic `T`. The item tests keep their explicit casts by calling `Ui.Field<object>` for now. That keeps the change mechanical, and those call sites can be tightened to the right type later.

One edge case is a mistyped or renamed field. `GetField` then returns null, and the old helpers would throw a bare `NullReferenceException` that does not name the field. Since all tests will share one helper, it is worth making it fail with a message that names the owner type and the field, though this is optional. Fields declared privately on a base class are another edge case, because `GetField` on the runtime type does not return them. No current caller seems to need that, so I will keep the lookup on the runtime type and note the limit.

Beyond this file, each test class with a copy has to drop it and switch its callers. That covers the search-tabs tests, the item tests with `Field`, and everything that calls `Gx.F`. `Gx.F` is public, so other files probably call it as well, and I need a project-wide search for `Gx.F` before deleting it. The `System.Reflection` import stays in the postal tests because `OnDoubleClick` is still invoked through `BindingFlags`. The same probably holds for the item tests' `Wait`.

No new behaviour needs its own test. The existing UI tests are the check: the postal send, batch send, log search and ban-list tests, plus the search-tab and item tests, should all still pass unchanged. That shows the shared lookup finds every field the old copies found. Passing them also confirms that the wider flags did not make any name resolve to a different field.